The scene base class and its state enum have misspelled names, ZalveTixceneController and ZalveTixtatus, with the "S" of Scene and Status missing. This makes them hard to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The test helper in GameRun resets static state between runs. Along with the reflection resets of PlayerController, TutorialController and FactoryWorldEarthSprite, it sets ZalveTixceneController.mainGameState back to ZalveTixtatus.GameNone. Both names have lost the "S" of Scene and Status. Searching for "SceneController" or "Status" misses them. The only problem is naming. The state machine works: startGame, pauseGame and resumeGame set mainGameState, and OnDestroy sets GameEnd.

I'll rename the type to ZalveTixSceneController and the enum to ZalveTixStatus, and update every reference in the same change. I won't keep an alias or a forwarding subclass, because the misspelled names aren't worth preserving. The classes that derive from the controller (StartSceneController, MapSC, GameSC, CitySC, UIBaseController) need their base type updated. DiggerMove, Scenes.cityStarted, GC.onGameIsActive, MapTests and SettingsTests need their comparisons updated. A build that still uses an old name fails to compile, so anything missed shows up right away. Serialized Unity references to the controller's script file probably still need a look if the file itself is renamed. The existing tests, such as the SettingsTests pause and continue check on mainGameState, should pass unchanged, which confirms behaviour didn't move.